Reordering budget categories in the budget definition viewer does not hold up across repeated moves. When a user moves a category "Up" and the grid is shown again, the grid should display the new order, with order values renumbered consecutively, and the next "Up" should act on that new order rather than the old one. The saved order must match what the grid shows. Today the existing check only sets order values by hand and looks at the first saved row, so a stale order after a rearrangement goes unnoticed.

The viewer test currently creates Deck, Joints and Paint, checks year filtering, then casts two grid rows to IAssetBudgetCategory and writes CategoryOrder directly before firing GridRearrangeClosed. It only checks that the lowest-ordered saved row for year 1 is Joints. That skips the way the page moves a row. It never shows the grid again after the rearrangement and never tries a second move. So if the applet or grid kept the pre-move order, or left gaps or duplicate values in gcCatOrder, the test would still pass. I suspect this is where the bug lies: the second "Up" probably works on the order from before the first move. Where the stale state comes from, the GridRearrangeClosed handler or the grid's bound data, still needs a look.

I will drive the test the way the page does. I add a third year-1 category, Curbs, so that two moves in a row mean something. I move Curbs up, fire GridRearrangeClosed, and refresh the grid. Then I move Joints up and repeat. If each step works on the current order, the result is Deck, Joints, Curbs again. If the second move uses the stale order, Joints ends up first. That makes the two cases easy to tell apart. The test should then check three things: the grid names, that gcCatOrder reads exactly 1, 2, 3, and the full stored order read back through GROUP_CONCAT in CategoryOrder order, not just the first row.

For this I need MoveUp and Refresh on the test grid helper. In the same spirit, other tests stop adding to DeletedKeys by hand and use a DeleteRow that acts like the page. Two of the tests that use DeleteRow now also check what the grid or chart shows after the delete, so the harness has to support that too.